The VBA editor window has two problems. Adding a module names it from the current module count. After a module is deleted or imported, that name can already be taken, which gives duplicate module names or clashing "_Macro" procedure names. Importing a module from a .bas, .json or .txt file that is malformed or unreadable throws an unhandled error and the window shows nothing useful. New modules should always get a free name, and import failures should show an error message to the user.

Right now OnAddModuleClick builds the name as "Module" plus _modules.Count + 1. It never checks whether that name already exists. If someone has Module1 and Module2, deletes Module1, and then adds a module, the count gives "Module2" again. An imported file can also carry a name like Module3. The generated stub also declares Sub ModuleN_Macro, so even a free module name can collide with a procedure that some other module already defines. I start from the same count, because that keeps today's naming in the common case. Then I step n upward until neither the module names nor the procedures returned by VbaEditorService.GetAllProcedures match. Both comparisons ignore case, since VBA identifiers are case-insensitive. A test should cover adding after a deletion, a clash that differs only in case, and an existing ModuleN_Macro procedure in another module.

On import, LoadMacroFromFile is called with no guard, so a bad file throws out of an async void handler. I wrap the load and the append in a try/catch. The catch shows the message through MacDialogHelper.ShowMessageAsync with an error icon and returns early. That way ClearRawVbaBytes and RefreshModuleList do not run and the existing state stays as it was. A test should check that a malformed file leaves _modules unchanged.